The VariableMain enumeration has several overlapping names for the same idea: whether a graph's scan variable feeds the real or the imaginary part. Callers mix these names, so the intent is unclear and checks can disagree. We want one name per meaning, used consistently everywhere, including the FFT toolbar's time-domain plot.

When the FFT toolbar builds the time-domain function, it wraps it in an AutoSystemCalc and sets VariableIsReal to VariableMain.ImaginaryConstant. The comment says the aim is a plain Linear-mode plot over the time visor's x range. Elsewhere the same idea goes by other names. AutoSystemCalc.Calc tests against Frequency, the cursor toolbar tests against x, the Bode tests use RealConstant, and the defaults are No or Null. I am collapsing these into Real, Imaginary and UnKnown, so ImaginaryConstant goes away and this assignment becomes Imaginary.

The behaviour has to stay the same. AutoSystemCalc.Calc will send the sample in as the imaginary part only when the value is Real. Imaginary is not Real, so the time samples still enter as the real part, which is the Linear plot the comment describes. The UnKnown default behaves the same way. The cursor toolbar, GraphOfVisorBase, AutoSystemCalc and the tests all need the same renaming. Any other user of the old names probably does too, and still needs a look. A test should check that the time visor's values equal the function evaluated at (x, 0) across the scanner's range.